Looking up a form-sourced variable by name on the variables collection, or removing it, goes to the wrong sub-collection. The returned wrapper is not the instance held in FormVariables, and removal does not dispose it. Form variables should resolve and remove through their own list, like the other source types.

In the variables collection, the DataSourceType.Form branch of the dispatch-based resolve path calls FreeVariables.ResolveByDispatch. The remove path likewise calls FreeVariables.RemoveByDispatch. So vars["Ask"] for a form variable searches the free-variable list, and vars.Remove("Ask") tries to drop it from the wrong list. It probably leaves the FormVariables entry alive and undisposed. This looks like a copy-paste slip. The fix is to route both cases to FormVariables rather than add a fallback search across lists, so each source type keeps a single owner. Separately, the Options and Dialogs wrappers release their COM pointer in Dispose but never set IsDisposed, so that flag is unreliable. They should set it after releasing.

The test should pin down that vars["Ask"] is the same instance as vars.FormVariables["Ask"], and that after vars.Remove("Ask") that instance reports IsDisposed. In the list test, the index-based Remove call now uses (short)1 instead of (short)2. I still need to confirm against the list implementation that this matches how Remove(short) interprets its index. The expected final state stays one item, "B250", with DefaultId 1.